In UpdateSubscriptionStatus the local that holds the Android push token is called `text`, which hides what it is. That makes the subscribe/unsubscribe branch harder to read than it needs to be. Give it a name that says it is the push token, and keep the behavior exactly as it is.

Today UpdateSubscriptionStatus starts `text` as string.Empty and then assigns it from mInstance.mAndroid.getPushToken(). If that value is null or empty, it logs "No available push token" and sends nothing, so NotificationStatus keeps its value and a later refresh tries again, as the existing comment says. Otherwise, depending on mWantNotifications, it passes the same value to WebServices.SubscribeToNotifications or UnsubscribeToNotifications and hooks up OnSubcribed or OnUnsubscribed. The name `text` says nothing about what is in the variable, and a reader has to trace it back to getPushToken to know.

I'll rename it to `pushToken` everywhere it is used in the method and change nothing else. I'm keeping the separate string.Empty initialization and the misspelled OnSubcribed handler name as they are, so this stays a pure readability change. The local is private to the method, so nothing outside it needs updating. No new test is needed, since behavior is the same. Any existing check should still find that an empty or null token sends no request, and that a valid token goes to subscribe or unsubscribe according to mWantNotifications.